The service tests are fragile: the Scale under test gets built before the test environment is set up. Anything Scale does on construction then runs against uninitialized test settings and folders. The tests should only create the Scale once the test environment is ready.

In ServiceTests, scale is a readonly field with an initializer, new Scale(). C# runs field initializers before the constructor body, so the Scale is built before TestEnvironment.Init() is called. If the Scale constructor touches configuration, such as LocalSettings (whose FileName the test environment points into its own folder), it probably sees default or stale state, or a folder that does not exist yet. I'll keep the field readonly but drop the initializer, and assign scale = new Scale() in the constructor right after TestEnvironment.Init(). That keeps the order explicit. Trying to make Scale lazy about settings would be a bigger change.

Related fixes go alongside. The TestEnvironment static constructor should create Folder before setting LocalSettings.FileName. Serial-port cleanup should only call socat.Kill() if the process has not already exited, so teardown doesn't throw. A test run should show ServiceTests constructing cleanly when the test folder is missing, and leave no error at disposal when socat has already ended.